RecuperaPauseRangeGiorni takes its day range as two yyyyMMdd integers. Callers that hold Date values have to format and convert them first, and a wrongly built integer quietly gives the wrong set of plant pauses. The function should take DataDa and DataA as Dates and still return the same pauses: plant and general pauses valid on some day in the range, with an open end when validity end is 0.

Right now RecuperaPauseRangeGiorni passes DataA and DataDa as plain integers straight into the dt_calendar_pause query. The parameter order is Azienda, Impianto, DataA for VALIDITADA<=?, then DataDa for VALIDITAA>=?, and the query keeps the VALIDITAA=0 "open" case. The columns probably hold yyyyMMdd integers, which the doc comment suggests. So I change only the signature to Date and do the conversion inside, with CInt(x.ToString("yyyyMMdd")). I keep the SQL, the parameter order and the 0 check untouched. I choose the explicit format string over an arithmetic build (year*10000+…) because it is one expression per bound and reads like the column format. The time-of-day part of a Date is dropped by the format, which is what a day range needs.

Every caller has to change, because VB has no conversion from Integer to Date, whatever the Option Strict setting. I need to find them all and pass Dates. Callers that had to convert an integer back into a Date must not do so twice. A test should pin the inclusive bounds: a pause whose validity starts on DataA or ends on DataDa is included. It should also check that VALIDITAA=0 still counts as open.